Error logging across the game code names the logger with its full namespace (`QuabeRex.MTDebug.LogError`), and many files carry `using` directives for namespaces they don't use. Tidy this up so calls are short and consistent and each file imports only what it needs, with logging unchanged.

In SpringTreeChoseWaterNumUI, two error paths call `QuabeRex.MTDebug.LogError` with the full namespace. One fires when `_currentTreeInfo` is null. The other fires when `_currentNum` exceeds `_maxNum` or `totalNum`. Both then close the view with `PopupPanelCloseType.OK` and return. I want these to be plain `MTDebug.LogError` calls, the same form as in ItemGeneratorManager and ElementPrototypeHelper. That only compiles if `QuabeRex` is in scope here, so I still need to check this file's using directives and add `using QuabeRex;` if it is missing. I could add that import everywhere, but other files only get it where they need it, so I'll follow that.

The rest of the cleanup is removing stale usings such as `QuabeRex.Core`, `QuabeRex.MV` and the `Util` alias, and adding `QuabeRex` or `QuabeRex.Utils` to files that now depend on them. No behaviour should change: the message strings, conditions and close type stay the same. The real check is that the project builds. I also need to confirm that no other `MTDebug` type makes the short name ambiguous.